Several form grid handlers carry the wrong names. They are named for the content-click event, but they are wired to the grid's CellMouseClick event. In one task pane, a handler with the same content-click naming is wired to CellDoubleClick. Anyone reading or debugging these forms is misled about which event fires the handler. The handler names should match the events they actually handle. Behavior must not change.

In this form, the row-building loop subscribes NewPiecesGrid_CellContentClick to the grid's CellMouseClick. It does this through the last row's first cell, removing the subscription before adding it so only one exists. The method takes DataGridViewCellMouseEventArgs, which is the CellMouseClick signature, not the content-click one. The name is simply wrong, and a reader could assume it only fires on the checkbox content. Several sibling forms share the same pattern, including one that unsubscribes on teardown. The task pane's DgPieceProperties_CellContentClick is hooked to CellDoubleClick in its designer file.

I'm renaming rather than rewiring the handlers to CellContentClick. Switching events would change which clicks trigger the toggle and would need different event args. The purpose here is accuracy without any behavior change. Every reference has to move together: the -= and += pair here, the sibling forms, the teardown unsubscription, and the designer wiring. A missed reference would fail to compile. It is also worth checking for leftover references in designer files or resources. A test should confirm the toggle still happens exactly once per click after repeated renders, and that header clicks (negative row or column index) are still ignored.